The test classes in the utility test project each decode position byte records on their own. GeometryTests has a private reader, the spline and start-point tests build and fill a Position inline, and the record helper builds its Position by hand. I want one shared way to turn a record back into a Position and to build a test position, so these tests stay consistent and shorter.

Right now GeometryTests has its own private static Read(object) that casts to byte[] and calls Position.Set. Elsewhere the pattern is spelled out inline: new Position(), then Set on the record, repeated for first, last and each loop item in the spline test and in the start-point test. CurveTests already offers an internal static At(x, y) that builds a Position with Z and A at zero, while the Record helper duplicates that initializer. I'll add an internal static Read(byte[]) to CurveTests next to At, since that class already acts as the shared fixture source, and make every caller use it. Taking byte[] rather than object means GeometryTests, whose Split result is probably an untyped list, casts at the call site.

In the Split test I'll also read each point once per iteration into a local instead of decoding it three times. Record can call CurveTests.At and still SetDown when asked. The assertions themselves don't change, so the existing expectations are what have to keep passing. No new test is needed.